The generated protocol serializers in the Protocol namespace do not build against the project's current types. They refer to a varint wire-type member the ProtoBuf library does not offer under that name. They also use enum member names that no longer exist: Empty, Left and Right for RspUpgradeUserMonsterSkill.SkillUpgradeDirection, and the old RestrictType names in a related file. The serializers should compile against the real names, and every message should keep exactly the same bytes on the wire. Clients and servers exchange these messages, so any drift in field numbers or enum values would break compatibility.

Each Write method emits a field header through ProtoBuf.ProtoWriter.WriteFieldHeader with WireType.Varint, then writes the value with WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. The SkillUpgradeDirection code also maps enum members to integers by hand. Empty maps to 0, Left to 1 and Right to 2, and Read reverses that mapping. The compiler rejects both kinds of reference. In the library version this project builds against, the varint member of WireType is probably spelled Variant. SkillUpgradeDirection now declares UpgradeSkillNone, UpgradeSkillDefault and UpgradeSkillActive. RestrictType has a similar problem in another serializer, where its members are now RT_None through RT_Monthly.

The cause is a name mismatch, not a logic error, so the fix is to rename references and leave the behaviour alone. I could instead add aliases to the enums or a shim constant for the wire type. That would leave two spellings in circulation and hide the mismatch rather than resolve it. These serializers are simple lookup tables, so referring directly to the names the types actually declare is the cleaner choice. I pair the members by their numeric position: UpgradeSkillNone takes Empty's slot at 0, UpgradeSkillDefault takes Left's at 1, and UpgradeSkillActive takes Right's at 2. That keeps the wire contract intact. The comments insist these numbers must match between Write and Read, and renumbering would break messages already exchanged.

The varint rename has to be applied in every serializer, not only in this file. It touches the uint fields (num, count, reward_count, clan_battle_type, min, max, grade_min, grade_max, idx, cvc_member_cnt_min and cvc_member_cnt_max), the ulong dates, the bool is_champion, and the RestrictType writer. Any file that still uses the old spelling keeps the build broken, so I need to sweep the rest of the Protocol namespace as well. The same goes for any other code that still uses Empty, Left or Right on SkillUpgradeDirection, or the old RestrictType names. Those callers probably exist outside the serializers and still need a look.

Some behaviour has to stay exactly as it is. In the message Write, the zero member (now UpgradeSkillNone) is still the value that suppresses field 4, so a default direction writes nothing. The message Read still starts from UpgradeSkillNone, so absent input keeps the default. Unknown integers on read still go to b.ThrowEnumException, and unmapped values on write still hit the default branch. The header for `num` is still only written when it is non-zero. Some nearby comments still say "Empty" and "Right", but the byte values they describe (0x20 0x02 for field 4, value 2) remain correct.

The wire-type constant must keep the same underlying value that Varint had. Otherwise every header key changes, for example 4 << 3 would no longer produce 0x20 for field 4. I am relying on Variant being that same varint member in the library. It is worth confirming that it is not a differently numbered entry, because the compiler would accept either.

Tests should pin the bytes, not just check that the code compiles. Serializing a message with the direction set to UpgradeSkillActive should produce exactly 0x20 0x02 for that field. UpgradeSkillNone should produce no bytes for field 4. Each of the three directions should round-trip through Write and Read. Reading the integers 0, 1 and 2 should yield UpgradeSkillNone, UpgradeSkillDefault and UpgradeSkillActive, and an out-of-range value such as 3 should still throw. RestrictType values 0 through 4 should round-trip the same way. A uint field such as clan_battle_type should still encode 100 in one byte and 300 in two, which confirms the header and varint encoding are unchanged.